The weekly grouping of sale-out records by load time (the WeekOfLoadTime column) is wrong for Sundays. A record loaded on a Sunday is put into the next week's range, which runs from the following Monday to the following Sunday. It should fall in the week that ends on that Sunday. Every date should map to the Monday-to-Sunday range that contains it, whatever the server's DATEFIRST setting, so that weekly sales totals are right.

The WeekOfLoadTime expression works out an offset as (datepart(weekday,LoadTime)+@@datefirst-1)%7. Adding @@datefirst cancels the session's first-day setting, but with the -1 the offset comes out as Sunday=0, Monday=1 … Saturday=6. The range starts at 1 minus the offset and ends at 7 minus the offset. Mondays to Saturdays work: Monday starts at +0 and Wednesday at −2. Sunday's offset is 0, though, so its range starts the next day and ends seven days later. A Sunday load therefore lands in the following week. The comment above the expression also claims Monday=1 … Saturday=6, which hides the Sunday case.

The fix is to shift the offset by one more, using -2 instead of -1, so that Monday=0 … Sunday=6. The range then runs from 0 minus the offset to 6 minus the offset. A Monday maps to itself through the coming Sunday. A Sunday maps back six days to its own Monday and ends on itself. I could special-case Sunday with a CASE, but changing the constant keeps the formula uniform. The sum stays non-negative, because weekday is at least 1 and @@datefirst is at least 1, so the smallest value is 0. That means % never sees a negative operand. I need to rewrite the comment to match: Monday=0, Sunday=6, and Wednesday gives offset 2, so the range starts 2 days earlier and ends 4 days later.

A test should check a Monday, a Wednesday and a Sunday under at least two DATEFIRST settings, for example 1 and 7. Each should give the same Monday～Sunday string. The Sunday must be the end of the range, not the day before its start.